Several mission kinds in the chase cannot be finished, because what the hero does is never counted toward them. In the kick tutorial, balls kicked into the robber do not count as hits. In hurdle and box challenges, obstacles the hero passes or clears in its lane do not count. In collection missions, items the hero runs past are not counted, so the run never ends once enough items have gone by. Pattern slots never receive the item their placement record carries. Each of these should progress and complete its mission, and tests should pin this down.

Today `CALVILIO_Objects.CheckCollisions` marks an object as crossed (`bplyrCrsd`) once the hero is more than half its width plus 0.5 past it, then moves on. Nothing is credited to the mission. The lane test `bInLane` is only computed after that early `continue`, so the crossing branch cannot tell whether a hurdle was cleared in the hero's lane. The robber's trigger in `CALVILIO_AIPlayer` adds to `nTot_KickCount` or `nTot_ThrowCount` and drains the robber's energy, but it never raises `nCollectedItemCount`. As a result the kick and throw tutorials and the ball and bottle challenges have no way to reach their target.

I plan to compute `bInLane` before the crossing check and pass it to a small counting step that runs only in mission mode (`nGameMode == 1`). Mission items (objType -1) count toward collection, word and multiple-collection missions. For a challenge, an object of the challenge's kind counts as passed. Hurdles and boxes also count as a success when the hero is in that lane. Ball and bottle successes come from hits on the robber, so that credit goes in the trigger and not in the crossing step. Keying on objType keeps a slide obstacle in a hurdle challenge from being counted. The challenge index has to stay inside the four kinds, so the level generator must keep a sub-index of 4 among 0 to 3; the level data test checks mission 9 for this.

The caught robber's clip end should go through the animation event: `EndOfAnimCheck(6)` sets `nGameOverAnimFinshd`. The next-thief test should then fire that event rather than poking the static field. The pattern file's cell 20 is now read as an item slot. The loader test's middle row changes to match, and `patternBasedDynamicObjPlacement` should place the record's item, a ball (objType 4) for item 502, at the pattern's middle row.

Several existing tests need updating. The junction swipe test now expects the hero to stay on the robber's path, `getAdjPathID(25, false, 1)`, which equals the AI player's `currentPathIndex`, instead of turning onto the swiped side. The out-of-energy test should stop relying on a long run draining the meter. Instead it runs the robbery scene and then sets the energy to 0.02. The reversed-start test now allows the player up to 20 from the start point, and the heroine must stay with the player. In GameWorld, path 25's second waypoint moves so that the hero starts just before the tutorial objects. `Empty` also resets `nHeroAnimState`, because a finished run leaves its last state behind. Since touch pairs repeat throughout, I'll add a `Touches` helper that feeds one touch per frame and then clears the input.

There are edge cases to cover. An object in the next lane still counts as passed for a challenge but not as a success. Objects are counted only once, since the counting sits next to the crossing mark, and `bplyrCrsd` is checked first. A collection mission should end once the hero has passed the target plus the missing-item margin, `nTargetCount * (1 + fMissionItemMissingProb)` rounded up, and not before.

The tests should pin down the following. In the kick tutorial, each ball reaching the robber (delivered by invoking `OnTriggerEnter` with the ball's collider) raises `nCollectedItemCount`, and the second hit sets `bMissionCompleted`. In a hurdle challenge, two hurdles and one slide obstacle give two crossed and one success. A collection run ends exactly when the crossed count reaches the needed number. A pattern slot yields a single ball at path 26, distance 25. No test should log an exception.